These views are out of step with the shared helper API. Some of them no longer compile or bind correctly. The icon import and the video block's visibility converter need to match what the helpers now expose. The company video should still appear only when a video URI exists.

This page imports FenroRio.Helpers.Icon as a namespace. It also binds the video block's IsVisible to CompanyInformation.VideoUri through NullOrEmptyVisibilityConverter(false). Across the views I'm updating, Icon and FontHelper are now treated as static classes under FenroRio.Helpers rather than as namespaces. HasTextToVisibleConverter is the converter the sibling pages move to. So this page needs a `using static` for Icon. The converter swap keeps the same constructor argument, false, so the intent stays the same: hide the title and player when the URI is null or empty.

I'm not writing my own converter here. The other pages standardize on HasTextToVisibleConverter, and one view already uses it, so a private variant would just add drift. It still needs a check that `false` means the same thing to HasTextToVisibleConverter as it did to the old converter. If the sense is inverted, the video would show exactly when there's no URI.

A test should confirm two things. Null and empty VideoUri hide layoutVideoWeb. A non-empty URI shows it.